Schema lookups are scattered with bare attribute and command numbers such as 30, 31, 36, 37, 78, 96–98 and 192. Readers have to guess what each one means, and a typo can go unnoticed. The lookups should use named values so that every call says which schema item it is after.

In this file, MeasurementTable calls SchemaHelper.ItemOfAttribute(schema.MainMenu, 30) and returns the hit if it is a SchemaItemTable. The bare 30 is the measurement-table attribute. The same number also appears in the XML loader, the schema model and the item classes, next to other magic numbers for the static table, the label and unit columns, APN fields, the temperature unit selector and continuous measurement mode. Comments such as "attribute 30" are all that explains them.

I'll reference the named constant for the measurement table in the Commander.Core.Schema.Helper.Schema.Constants namespace, which needs the using, and do the same in the other call sites. The behaviour has to stay identical, so the constant must equal 30 exactly. Values that have no name yet, like 35, can wait. A test should confirm MeasurementTable still finds the attribute-30 table and returns null when the item is missing or is not a table.